Across the GUI and trigger scripts, boolean flags are checked by comparing them against a local variable that holds true, such as openState, isTrue, expected or _true. This makes simple conditions harder to read. The flags should be tested directly, with behaviour left exactly as it is.

In submit_score.OnGUI I declare a local, openState, that is set to true and never reassigned. Its only use is the check window_open == openState, which guards drawing the registration group. Comparing a bool to a constant true gives the same result as the bool itself, so the local only adds noise. I can drop the local and test window_open directly. Keeping a named true, or switching to a literal == true, would keep the same redundancy, so neither helps.

The same pattern shows up in park1_2, VillageParkSwitch, winner, GUI_highscores, GUI_OnPause and GUI_draw, so I clean those up together for consistency. Each flag involved is a plain bool, so none of the conditions change meaning. The code after each check stays as it is, including the ordering comments. No new test is needed beyond confirming the project still compiles and that the registration window still opens when window_open is true.